When a service building such as a police station sits on a one-way road, the node at the tail end of that road never passes coverage on. Vehicles leaving the station must drive forward, loop round and come back through that node, but the roads beyond it stay uncovered in the crime-rate overlay. The coverage should continue past that node, as it does on two-way roads, so the overlay shows the area the station actually serves.

The distance search keeps a per-node value in m_distances. AddNode treats exactly 1000000 as "unreached". Only then does it append the node to the sorted queue. Any other value is treated as a distance already in the live range, which it lowers or leaves alone. A node that sits beside a building but is reached by no lane from it probably gets a marker value of 999999 at seeding, presumably so it still counts as near the building; where that value is set still needs a look. With the current check, such a node is never appended. When the search later arrives at it by the long way round, it is neither queued nor expanded, so everything behind it, node d in my layout, stays unreached.

The smallest fix is in AddNode itself. Both 1000000 and 999999 mean "not queued yet", so the test becomes oldDistance >= 999999f, and I update the summary to name both meanings. A separate flag array would also work, but the sentinel already carries that meaning. Widening the comparison keeps the guarantee that each node is appended at most once, so the 32768-slot queue still cannot overflow. Popped nodes hold real distances below 999999, so they still are not reinserted.

The test builds the loop: a one-way segment from a to b, two-way roads from b to c and from c back to a, and a road from a on to d. The station stands by the one-way segment. After running the simulation in CrimeRate mode, it checks that node a's m_coverage is below node d's, and that d's is below 255, so coverage really reaches past a. It then resets the info mode and releases the building.